Converting bus connection and cable states no longer fits the interface the router now builds against. Its connection states now include Connecting, Disconnecting and ConnectionBroken, and its cable states are PlugIn, Short and NotOperational. The current conversion throws on most of these, so ConvertMessage fails. A TP link that closes while connecting never reaches the 9600-baud retry. Every known state should map cleanly, and any end of a link should count as disconnected.

Today ConvertState maps only Connected, Disconnected and Lost, and throws on anything else. ConvertCableState accepts only Normal and Short. The interface enums now carry Connecting, Disconnecting and ConnectionBroken, and PlugIn, Short and NotOperational, so a transitional or broken link makes ConvertMessage throw. The connection handler is moving from checking for a Closed ConnectionInfo to checking for EConnectionState.Disconnected while isConnecting is set. That retry only fires if the conversion produces Disconnected for every way a link can end.

So I map Connecting to Connecting, and I fold Disconnected, Disconnecting and ConnectionBroken into Disconnected. I could keep a separate broken state, but the retry compares against Disconnected only, and the router's state enum probably has no Lost member any more. A separate value would skip the retry. Unknown values still throw, for both connection and cable states. For cables, PlugIn becomes ECableState.Connected, and Short or NotOperational become Disconnected. The router's SendMessage checks for Connected instead of Ready, and I still need to check other consumers of the old enum names.

Tests should cover each interface state, with Disconnecting and ConnectionBroken both yielding Disconnected, and PlugIn, Short and NotOperational mapping as described. An out-of-range value should still throw. A broken link during connecting should trigger exactly one 9600-baud retry.